The phase checks in GameLogic compare the current phase against a bare `0` in two spots: the pause/menu property and `isLose`. A reader has to look up the GAME_PHASE enum to know which phase that means, and nearby `isEnd` already names the same phases explicitly, so the three checks look inconsistent. The temporary-upgrade code also holds the current upgrade level in a terse local that is hard to read. These checks should say plainly which phase they mean, and the temporary-upgrade logic should be easier to follow. Gameplay behaviour should not change.

Today, the property that computes whether the game counts as paused starts from `_phase != GAME_PHASE.PLAY`. It then forces the result to false when the phase is `GAME_PHASE.END_LEVEL` or equals `0`. `isLose` uses the same pair, END_LEVEL or `0`, combined with `!_win`. Right below, `isEnd` checks `END_LEVEL || MENU`. The three are meant to describe the same set of end states, and the literal `0` is almost certainly MENU. I still need to open the GAME_PHASE declaration and confirm that MENU is the zero member. If it is not, swapping the literal would change which phase counts as a loss or as not-paused.

If MENU is zero, I'll write `GAME_PHASE.MENU` in both places. That keeps behaviour the same and makes the checks read like `isEnd`. I considered having `isLose` call `isEnd` instead, something like `isEnd && !_win`. That would also work, but `isEnd` reads `_this` again and returns false when `_this` is null, which `isLose` already handles with its own guard. For now I'd rather keep each property self-contained and just name the phase. The pause property keeps its `else` structure and the same result for every phase.

In the temporary-upgrade block, the local `upg` holds `Upgrade.GetValue` for the entity mapped from `levelLocationNumber` through `CONST.TEMP_UPGRADE_LEVEL`. That value is guaranteed below 2 by the enclosing condition. It is used only in the loop that toggles the six `tempUpgradePlantIcon` parents, where it is compared against zero. Renaming it to `upgradeLevel` makes that comparison read for what it is. Nothing else in the method refers to the local. The expression `i%3 == 0 ^ upgradeLevel == 0` stays as it is. Since `==` binds tighter than `^`, this still shows icons 0 and 3 when the level is nonzero, and the other four when it is zero.

No other file needs touching. A test should pin down `isLose` and `isEnd` for MENU and END_LEVEL with `_win` true and false. It should also check that the pause property returns false in MENU and END_LEVEL and true in PAUSE. Finally, it should check that the upgrade icon visibility for levels 0 and 1 is unchanged.